In the multiply-items dialog, the number boxes (first number, number places, item count, first address, address step) can ignore what the user types under Mono. A box may miss the first digit and keep its old value, so OK multiplies the selected node with numbers other than those on screen. OK should use the numbers the boxes show, and the tests should enter numbers the way a user does.

The test helper `Multiply` sets each `NumericUpDown`'s `Value` directly. That skips the text path where the Mono fault lives, so the test passes even when a typed number is lost. I am making `btnOK_Click` read each box's `Text`, parse it and write it back into `Value`, clamped between `Minimum` and `Maximum`. Text that does not parse leaves `Value` unchanged. If the helper kept setting `Value`, nothing would exercise that code. So the helper should set `Text` to `first.ToString()` and the other numbers the same way. That is closer to how the dialog is really used, and the fix depends on it. I also update the doc comment to say the numbers are typed.

Everything after the number boxes stays the same. The helper still fills `txtBasicText`, closes the dialog with `DialogCloser` and calls `btnOK_Click` by reflection. The tests that use `Multiply` should still see the items they expect, which shows that typed text reaches the multiplication. Whether setting `Text` also updates `Value` on its own under each runtime is something I do not rely on, since the OK handler now parses it anyway. A test with an out-of-range number, checking that it is clamped, would pin down that edge.